The launcher's main window reads the "installed" state several times each time it redraws: once for the install button label, once for the version line, and once each for whether Move and Play are enabled. If that state is costly to work out, or changes partway through a redraw, the parts can disagree. For example, the button could say "Install" while Play is enabled. Each redraw should use one consistent answer.

In Draw I already take `idle` and `signedIn` once at the top and use those locals everywhere below. `s.Installed`, however, is read four times. It picks the "Install" vs "Update"/"Reinstall" label on `Parts["install"]`, chooses the `_installed` text, and gates `Offer("move", …)` and `Offer("play", …)` together with `idle`. If `Installed` is probably more than a stored flag, for instance something that looks at the install directory, then each read repeats that work. The reads can also give different answers within a single draw. I'll read it once into a local `installed` next to `idle` and `signedIn` and use that local in all four places. That matches the existing pattern, and the rest of Draw stays untouched.

The logic itself does not change. `InstalledRecipe` and `InstallDir` are still read directly from `s`, and the announced version still comes from `_flows.Pc`. Whatever other files change around `Installed` still needs a look, so I can confirm that Draw is the only place that needs a single snapshot. A test should pin down that for a given state the install label, the version text and the enabled state of Move and Play all agree: "Install" with Move and Play disabled when not installed, and "Update" or "Reinstall" with them enabled when installed and idle.